Notification emails show DateStarted and DateStopped with a 12-hour hour and no AM/PM marker, so an afternoon time looks exactly like the morning one. A start at 14:05 reads as "02:05". Staff reading these messages cannot tell when things actually happened. The times should be unambiguous, shown on a 24-hour clock.

The template body formats DateStarted, and DateStopped when it is not null, with the pattern "dd MMM yyyy hh:mm". In .NET, "hh" is the 12-hour hour, and this pattern has no "tt" designator. That makes 02:05 and 14:05 print identically, which is the whole problem. I could append " tt" and keep the 12-hour clock, but the designator text depends on culture. The same mistake also appears in sibling notification builders: the biometric finger and iris texts, the plot exception emails, the complaint message and the SMS run string. Switching "hh" to "HH" everywhere gives one consistent 24-hour convention with no culture-dependent suffix.

In this file, only the hour specifier changes. The date part, the null check on DateStopped and the other fields stay as they are. I need to check the remaining builders for stray "hh" patterns, and for any comments that still describe the 12-hour behaviour. A test should format a DateStarted of 14:05 and assert that "14:05" appears. It should also check that midnight renders as "00:05" rather than "12:05", and that a null DateStopped still leaves that line out entirely.